Three of the row-level logging methods in Flatfilslogg let callers leave out the description. These are the character-analysis row warning and the field-separator row error and row warning. When it is left out, a log entry is recorded with no explanation of what went wrong. Every such entry should carry a description, so that anyone reading the log can understand the problem without opening the file.

Right now AddTeckenanalysRadvarning, AddFaltavskiljarkontrollRadfel and AddFaltavskiljarkontrollRadvarning all declare beskrivning with a default of null. Each forwards straight to AddRadFelEllerVarning, with the category (1 or 3) and the warning flag. So a caller can skip the description, and an entry goes into the log with nothing but feltyp, row, column and record type. I want the compiler to catch that. Making beskrivning a required parameter does this with no runtime check. I'm not adding a null guard inside AddRadFelEllerVarning, because that would only surface the problem when it runs and would also affect overloads I'm not touching here. The sibling methods near these, such as the one ending in AddRadFelEllerVarning(1, false, ...) and the category-2 warning, probably already have no default, so this also makes the set consistent.

Any existing call site that relies on the default will stop compiling. I need to go through the callers and give each one a real description, not just pass null. Named-argument calls still work as long as they include beskrivning. An explicit null still gets through, which I accept. The change itself needs no new test; the build is what checks it.